The grid error handler in this form matches errors by the hard-coded literal "Nie dotyczy". If that wording is changed where the not-applicable value is defined, the silent cancellation stops working. The form should reference the shared value. The save-to-CSV dialog variable is also misleadingly named and should read clearly.

The DataGridView data-error handler checks whether e.Exception's text contains "Nie dotyczy". If so, it sets e.Cancel and shows no message. That literal duplicates the not-applicable marker, which CZal2_6Pozycja probably already exposes as a constant, NIE_DOTYCZY. I should confirm that constant exists and holds exactly this text. Otherwise the behaviour shifts, and every "Nie dotyczy" error would start showing a message. Pointing the Contains check at CZal2_6Pozycja.NIE_DOTYCZY keeps one source of truth, and the match stays a plain case-sensitive substring check. I'm not broadening it, for example with ignore-case, because the intent here is deduplication, not a new rule. A test should raise a grid data error whose exception text contains the marker and assert that it is cancelled without a dialog.

While I'm in this file, the CSV export builds a SaveFileDialog but names it ofd, which suggests an open dialog. I'm renaming it sfd everywhere it is used: InitialDirectory, Filter, ShowDialog and FileName. This is a pure rename with no behaviour change. It matches the cleanup elsewhere that replaces the loop variable cZal25 with pozycja in FillWithZeros.